When a bar is removed from the bar status view by its position, nothing checks that it really goes away. The bookkeeping count could drop while the bar meter control stays on screen. I want a test that pins down that the bar actually disappears.

The existing test in this class drives removal through the controller and the links model (Remove, then EndUpdateLinkItems). It never calls the view's own index-based removal directly, and it checks neither the item count nor the child controls afterwards. BarStatusView keeps its own list of items and also hosts one BarMeter control per item. So a removal by index could update one side and forget the other. The likely failure is an orphaned meter: StatusBarItemCount goes back to zero while the control is still in Controls and still drawn. Since no product code changes here, what I need is coverage that pins both sides, not a fix.

I'll build the view directly inside a using block, because it is disposable. I'll add a single item with SetItem under key 1, using a LinkInfo populated with realistic values through Update. Then I'll call RemoveStatusBarItemAtIndex(0). The key and the index differ on purpose, so the test also shows that removal is positional and not keyed. I'll assert both that the count is zero and that no BarMeter remains among the view's controls. That needs a using for the Controls namespace so BarMeter resolves.